Tidy the texture-loading code in the textures factory so it reads cleanly without changing any behaviour. Two status checks compare `responseCode` against 200 with a needless explicit cast. The PVR loader builds a texture into a throwaway variable and then copies it into a second name. Both add noise to code that people read when chasing caching and decoding bugs.

In the download path, the code checks `request.responseCode == (long) 200` twice. The first check decides whether the downloaded body replaces the cached `bytes`. The second gates the cache-writing branch that handles `cacheBreaker`. `responseCode` is a long, and the literal 200 converts to long implicitly, so the cast does nothing. Dropping it leaves both comparisons exactly the same, and a 304 still keeps the cached copy as the comment says. In the PVR reader, a `Texture2D` is built into `td` with bilinear filtering, clamp wrap mode and a name holding `urlWithoutCacheBreaker`. It is then assigned to `texture2D` and never used again. I'll build straight into `texture2D` and remove the alias.

I'm not refactoring further, for example by pulling out a status constant or merging the two 200 checks. They sit on either side of the decode try/catch, which can `continue` on failure, so combining them would be a bigger change than this cleanup needs. Nothing else in the file should reference `td`, but I'll confirm that when compiling. No new tests are needed. The existing 200 versus 304 caching tests, if there are any, should pass unchanged, and a PVR load test should still produce a texture with the same name and settings.